The window-scaling code is hard to read because the multiplier behind every size, margin and font size has a misleading name. In the settings window it is called `quality`, although it has nothing to do with rendering quality, and in the main window it is the single letter `i`. Anyone adjusting a layout has to work out first that both are the same zoom-derived size factor. I would like the factor to carry one clear name in both windows, with no change at all to how any zoom step lays out or looks.

The settings window sizes itself from the `zoom` value. A switch maps steps 0 through 8 to factors 0.5, 0.67, 0.75, 0.81, 0.91, 1.0, 1.1, 1.25 and 1.5, with anything else falling back to 1.0. That factor then multiplies the base numbers for the window itself, the close button, the title grid and its font, the content grid, the three labels, both combo boxes and their drop-down height, the clear-cache button, the OK and Apply buttons, the checkbox grid and checkbox, and the info grid and text. Every dimension goes through that one local, and everything sits inside a try whose catch swallows the exception.

The trouble is only the name. `quality` suggests image or rendering quality, so a reader can think it controls something other than plain geometry. The main window has the same switch with the same factors, besides setting `Data.ZOOM` for the browser, and there the factor is called `i`. That reads like a loop index and is easy to lose in long single-line runs of assignments. Two names for one idea also make it harder to compare the two windows when one of them needs adjusting.

I am choosing `scale` because it says what the number does: it scales a design-time pixel size. I keep the change to a rename. I could pull the shared switch into a helper that both windows call, which is the next step the duplicated code points to. But that would touch the main window's `Data.ZOOM` handling and the `start` branch that sets `Browser.ZoomLevel`, and I do not want a purely readability change to carry that risk. Changing the base numbers or the factor table is out of scope too: every constant and every factor stays exactly as it is.

Since this is a local rename, the main risk is collision or shadowing. The settings window already has `txtScale` and `scaleComboBox`, which are different identifiers and do not clash. I still need to check that neither window class has a field or property called `scale` that the local would hide, because a silent shadow would compile and then behave differently. The rename must also reach every use, including the ones nested in `new Thickness(...)` and in chained assignments such as the shared font size line. The default branch and the catch block keep their current behaviour. The two blank lines before the checkbox and info sections stay where they are.

The other window gets the same treatment. `i` becomes `scale` in its switch and in every size, margin and radius assignment after it: the background image, the browser grid and its clip rectangle, the minimize, close, update and menu buttons, and the title. `Data.ZOOM` and the `Browser.ZoomLevel` call are left as they are. Other places that size controls from the zoom setting probably still use their own local names and are worth a look for consistency, but I will not widen the change without checking them first.

There is no behaviour to assert that was not already there, so the useful check is a regression one. For each zoom step from 0 to 8, plus one value outside that range, the window and control sizes, margins and font sizes should equal what they were before the rename. A build with warnings on is the first line of defence: a missed `quality` or `i` will not compile, but a local that hides a field raises no warning.